The OneDrive owner screen in the project administrator is out of step with the rest of the drive handling. Its selection key is still built from the old view-model name (OneDriveOptionVM), not DriveOwnerVM. It decides which drives to list from the drive type rather than from the drive's professional flag. The connection test reads its configuration from the repository data context rather than the administrator connection. I want this screen to list exactly the professional drives, keep a selection key under its own name, and test connections with the administrator's configuration, so it behaves like the other drive screens.

Today DriveOwnerVM builds its SelecteurUnique key from nameof(OneDriveOptionVM) plus the project name. It lists OneDrives by filtering the project's Drives on EnumTypeDrive == OneDrive_Pro. OnTesterConnexionCommand takes the configuration from _projetAdministratorDC.RepositoryDataContext and builds a DriveRUIHelper with EnumTypeDrive.OneDrive_Pro. Yet the Drive object it authenticates already carries IsDrivePro = true, which shows that "pro" is now a flag on the drive rather than a separate type value. Keeping both notions leaves room for drives that are flagged pro but typed otherwise to be missed.

So I filter on p.IsDrivePro and pass EnumTypeDrive.OneDrive to the helper, with the pro flag on the Drive carrying the distinction. I take the configuration from CnxAdministrator.Configuration, since this view is part of the administrator and should use that connection. I could keep the type check and add the flag check next to it, but that keeps two sources of truth. The flag is the one the authentication path already uses. The selector key becomes nameof(DriveOwnerVM)_{Nom}. The comment example changes to "DriveOwnerVM_Paris", so any selection saved under the old key is probably lost once, which is acceptable.

Alongside this, the undo/redo class now calls _proj.SetIsModified(true) instead of NotifierModificationPersistance, and DriveRenameVM becomes partial, so those need to compile together. I still need to check whether other code filters on OneDrive_Pro and whether existing drives have IsDrivePro set correctly. Tests should pin that only drives with IsDrivePro appear in OneDrives and that a non-pro OneDrive is excluded. They should also pin the selector key for a project named Paris and the configuration source used by the connection test.